The Facebook-connect test claims its reward by calling ConnectFBReward.OnGetReward directly. That skips the claim button the player actually presses, so the test would still pass if the button were missing or not wired. The test should claim by clicking that button.

Right now the connect test waits for the ConnectFBReward popup to be visible and then calls OnGetReward on the component. That proves the reward logic works: money rises by GameServer.Server.FbReward on both the client and the server's player. It never proves that a button in the popup reaches that logic. The other reward, pet and shop tests are moving the same way, away from Hide(), Buy() and OnHatch() and towards EngineHost.Click on real children such as Container/Close. This test should follow suit for the same reason.

The test prefab shape for UI/ConnectFBReward only makes the Container popup today. It also needs a Container/Claim child with a Button whose onClick has a persistent listener to the component's OnGetReward. I want a persistent listener, not one set from the test, because it stands for prefab wiring. The test should then click Container/Claim and check three things: the popup goes away, the client's money rises by exactly FbReward, and the server records FbConnect == 2 with the same money.